The asset tests repeat the same steps in several places: click the asset form's Finish button, find the open disposal form, let it load, and for a sale also fill in the date, the cash account 1101, the gain/loss account 4101 and the amount 1000. The copies are identical but spread across two tests, so a change to how the disposal form opens or to the sale figures has to be made in each one. I want each of these steps written once and the tests shortened to use them. The tests should check exactly what they check now.

Today two tests in AssetTests each reach the disposal form the same way. They call F.BtnFinised.PerformClick(), take the single FrmFxiedAssetRemove from Application.OpenForms, and call Application.DoEvents() so the form can load. For a sale, they then set DTRemove to the asset's DtStart text, TxtAccountNo to "1101", TxtAccountProfitNo to "4101" and TxtAmountRemove to "1000". After a save, each test opens the form again with the same three steps to press BtnDelete. That makes four copies of the opening steps and two of the sale fill-in, differing only in the variable name, Sale in one test and R in the other.

Nothing is broken. The cost is upkeep. If the way the form is found changes, or the sale moves to different accounts or a different price, every copy has to be edited by hand and they can drift apart. The numbers the tests assert, such as the -800 profit text and the journal strings "1101:1000:0 1103:0:1800 4101:800:0" and "1101:1000:0 1103:0:1200 4101:200:0", all depend on those inputs. Keeping the inputs in one place makes that link easier to see.

I'll add two private shared helpers next to the existing Schedule helper. The first opens the disposal form for a given FrmFxiedAsset and returns it. It keeps the current order: click, take the Single() form, then DoEvents. The second builds on the first and returns the form filled for today's sale, left unsaved. Keeping them separate fits how the tests use them. The reopen-and-delete path needs only the opened form, and the sale path needs the filled one. One helper that also pressed Save would hide the step where the first test checks TxtProfit before saving, so saving and deleting stay in the test bodies.

I also considered a single helper with optional sale arguments. Both sales use the same date, accounts and amount, though, so parameters would add noise and nothing more. If a later test needs another price, it can open the form and fill the fields itself. The sale helper's doc comment will state the fixed inputs, so a reader of a test can see where 1000, 1101 and 4101 come from without leaving the file.

Behaviour has to stay exactly as it is. Single() still fails if the click opens no form or more than one, so the check that exactly one disposal form opens stays in. DoEvents still runs after the form is found and before any field is set, as today. The date still comes from the asset form the helper is given, which is the same F the tests already use. The reassignments `Sale = OpenRemove(F)` and `R = OpenRemove(F)` keep their existing variables, so the later BtnDelete and Close calls are unchanged. The first test also keeps switching to TabPage1 before the sale, since that line stays in the test body.

No other file needs to change. These tests are the check: they should still pass with the same assertions on profit text, journal contents, the asset count and state, and the empty post-documents grid after the sale. If they keep passing unchanged, the helpers are faithful to the steps they replace.